The model class under the Bravenia.Model namespace uses throwaway names like temp, temp2 and temp3 for nearly every foreach loop variable. These loops walk error collections (ErrorInfo) and media files (MediaFileProperty), and in long methods where several such loops sit close together it is hard to tell what each variable holds. Some loops also sit right next to loops using tempError or fileTemp, which adds to the confusion. I want the loop variables renamed so they say what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Today almost every foreach in this class binds its element to temp, temp2 or temp3, whatever the element type. ErrorInfo loops copy m_sourceError into local collections, merge into m_errorMutiAddSource, or call ErrorHandle(temp.Error, temp.RelateFiles). MediaFileProperty loops clear IsNew, clear PlayListIcons, copy TakenTime, State and Duration, or gather pictures to refresh. Nothing is wrong at run time. The problem is that a reader has to scroll back to each loop header to learn what temp is, and the numeric suffixes carry no meaning.

My approach is to rename the loop variables only, inside each loop's own scope, with no logic changes. For ErrorInfo I'll mostly use errorInfo. For MediaFileProperty I'll use file. I'm renaming rather than restructuring, for example pulling the repeated "copy m_sourceError into a collection" loops into a helper. That would touch more behaviour than a naming pass should, and it can come later.

The real work is avoiding collisions with names already in scope. Several methods already have a local or parameter with the obvious name. In the loop near the start, which calls AddMediaFile, the collection is itself named errorInfo, so its loop variable becomes error. The later AddMediaFile loop over errorInfo also can't reuse that name, so there I use itemError. In the loop that checks SourceAddError.PlaylistLimitNumberReached, the collection is again errorInfo, so the variable becomes error. The method that builds newError compares against a parameter named error, so its variable becomes errorInfo, not error. Where a method already declares a local Collection<ErrorInfo> named error, the loop variable is errorInfo. In the picture-refresh code, the inner loop already uses fileTemp, and the outer loop becomes file. That is legal because they are distinct names, though I'll check the two still read clearly side by side.

C# forbids a loop variable that shadows a local or parameter in an enclosing scope. So for each rename I need to confirm the name doesn't collide. Locals declared later in the same method count too, because a local's scope covers its whole block. The compiler will catch any mistake, but I'd rather pick names that are plainly free. Sibling loops that reuse the same name, such as the pairs that fill m_errorMutiAddSource, are fine because each scope ends at its closing brace. I'll leave tempError and fileTemp alone for now so the change stays focused on the temp/temp2/temp3 pattern. The misspelled erorr collection also stays as it is, since renaming it widens the change.

Nothing outside the class should be affected. These are loop-local identifiers, invisible to callers, reflection or serialization. No other file needs to change. I should still confirm nothing relies on these names through string-based lookups, which seems very unlikely for loop variables.

No new behaviour needs testing. What matters is that existing tests for the error paths and the refresh paths still pass unchanged. In particular: deduplication of m_errorMutiAddSource by Error, the Insert(0, 1) on SourceTrayChapterLimitNumberExceeded, trimming RelateFiles to string entries after the first PlaylistLimitNumberReached, and the FileFullPath/ID match when propagating State and Duration. A clean build plus those regression runs are enough to show the rename is behaviour-neutral.